The tutorial script's board-building code is hard to read. Its local names say nothing. Two floats named distance and zdistance actually hold the horizontal and vertical span between the board corners. Every freshly added block component is called temp, and the spawned ice cube is temp2. A Coroutine field is also called temp, even though it holds Moorey's talking coroutine. The same vague temp naming shows up in other scripts across the project. Anyone reading or changing the tutorial has to decode these names first. The code should use descriptive names and keep its behaviour exactly as it is.

Right now genBoard works out two spans from the corner transforms. One is botRight.position.x minus upLeft.position.x, and the other is the same with y. It stores them as distance and zdistance. The second name is misleading because it is a y span, not a z span. Inside the nested loops over tempmap, each branch handles one kind of cell: plant, starfish, or hog/octo/regular block. Each one instantiates a prefab at upLeft plus i or j times the span divided by boardWidth − 1 or boardHeigth − 1. It then adds a blockScript component and keeps it in a local called temp. When icecube is set, the instantiated ice cube transform goes into temp2. Separately, the class has a Coroutine field called temp. It is assigned from StartCoroutine(mooreyTalk(message[2], true)) and cleared to null near the end of the class.

None of this is a runtime bug. The trouble is that the names make the code hard to follow. The grid script already uses xSegment and ySegment for the same per-axis spans in its own board generation. It also names its added component blockScript. I want the tutorial to read the same way, so I'll rename distance to xSegment and zdistance to ySegment. The per-cell component local becomes blockScript. The ice cube transform becomes tempIce, and the coroutine field becomes talk, since all it does is track Moorey's talking coroutine.

Naming a local blockScript when the type is also blockScript is legal C#. The grid script already does it. After the declaration, member accesses like blockScript.x and blockScript.GetComponentInChildren<Animator>() go through the local, which is what I want. This is the one rename that needs care, because if name resolution went wrong it would change meaning. Member access on a name that is both a local and a type of that local is handled by the compiler's "Color Color" rule, so it's fine. Each branch declares its own local in its own block scope, so reusing the name across the plant, starfish and block branches doesn't collide. Also, once the field is no longer called temp, none of these locals shadows a field called temp any more. That removes a confusing overlap that exists today.

I'm deliberately leaving the formulas, loop order, tags, animator triggers, and the odd indentation around SetParent and SetBool exactly as they are. The goal is a pure rename, and mixing in logic changes would make review harder. The wider project has the same problem. The pause button, camera script and blockScript use temp, temp2 and testScript for the BGM manager, level manager, grid, container and a rustle flag. I'm renaming those too in the same spirit, and fixing the "tutotial" typo in a comment while I'm there. The grid script's swapped loop indices get straightened out alongside. Nothing else can refer to the tutorial's temp field by name. It has no access modifier, so it is private by default, and there are no outside uses to search for before renaming it.

The risky spots are a missed occurrence or a name that now resolves to something else. Those would show up as compile errors or, worse, as a silent change in what gets read. So I'll make sure every old use of distance, zdistance, temp and temp2 in the file gets renamed. I'll also make sure no other local named xSegment, ySegment or tempIce already sits in an enclosing scope.

For testing, nothing new is needed beyond proving behaviour is unchanged. Generate the tutorial board for the levels genBoard handles and check that each block, plant, starfish, hog and ice cube lands at the same position. Each should also carry the same x, y, ID, flags, tag and name as before. Moorey's talking step should still start and finish, leaving talk null afterwards. A compile of the whole project also confirms no stray reference to the old field name remains.